The lose panel keeps its task-completion widget in step with its lifecycle, but every callback reaches for a different, narrowly named show or hide variant on CompleteTask (failed, finished, pending, in-progress, expired, unstarted, "silently", "later"). That spread does not match what the widget actually does, which is simply to show the completion display or to hide and reset it with its gift image. The panel should drive the widget through one consistent show path and one consistent hide-and-reset path in every callback, so its state after each lifecycle event is predictable and the panel stays in sync with CompleteTask.

Right now each LosePanel lifecycle override does two things. It tells the BattleUnit module to StartBattle, LeaveBattle or EnterSpecialState, and it calls some method on the CompleteTask component of m_CompleteTask. The BattleUnit calls are fine and I am leaving them alone. The CompleteTask calls are the problem. Almost every override uses a different name: HideFailedTasks, ShowFinishedTasks, ShowFailedTasks, ShowPendingTasks, ShowInProgressTasks, HidePendingTasks, HidePendingTasksSilently, HideExpiredTasks, HidePendingTasksLater and HideUnstartedTasks.

Those names suggest a per-category filtering model that the widget probably does not have. CompleteTask has a private OnGiftImageInit that deactivates its own gameObject and resets the TaskGiftImage on m_GiftObj. It also has OnShowComplete, which I take to be the show path. I still need to check whether the category-specific methods exist on CompleteTask at all, and whether they do anything different from one another. Either way, the panel only ever wants two outcomes: show the completion display, or hide it and reset the gift image.

My plan is to map every "Show…" call to OnShowComplete and every "Hide…" call to OnGiftImageInit. I will make OnGiftImageInit public so the panel can reach it. The other option would be to keep or add all those variants on CompleteTask as thin wrappers. I am not doing that. It would preserve distinctions that nothing in the widget backs, and each new lifecycle hook would tempt someone to invent another name. Two entry points make the mapping easy to check at a glance.

The "Silently" and "Later" variants need care. HidePendingTasksLater implies deferred hiding, and HidePendingTasksSilently implies skipping some side effect. After this change, both paths hide at once through SetActive(false) and always reset the gift image. I need to confirm that no caller relied on a delay, for example letting an animation finish before the object goes inactive. The comment in OnPanelDeactivated about bypassing "the normal hide path" will now be inaccurate, because that override goes through the same hide path as everything else. I should reword it rather than leave it misleading.

Repeated calls are another edge case. Several callbacks can fire in sequence, such as hidden and then deactivated. Calling SetActive(false) twice is harmless, but TaskGiftImage.OnGiftImageInit will run each time, and I should check that it is idempotent. Calling OnShowComplete more than once should also be checked for duplicated effects. All these calls still depend on m_CompleteTask being assigned and carrying a CompleteTask component before any event fires, as the existing comment says. If it is missing, GetComponent returns null and the call throws, the same as now. The file has overloaded overrides, such as OnPanelHidden with and without a parameter, so I need to update every overload and not just the first one I find.

Beyond this file, I should search the project for other callers of the old CompleteTask names so nothing is left calling them. A test should drive each LosePanel lifecycle callback in turn. After every Show-type event it should assert that the CompleteTask gameObject is active. After every hide-type event it should assert that the object is inactive and the gift image has been reset. It should also confirm that each callback still makes the same BattleUnit call as before.